Several local variables in the slope handling and the Ilim range initialization have names that hide what they hold. In the "Slope" case, the chip's default slope condition sits in variables called temp5 and temp5_1. In tempInitializeIlimRangeSelection, the Iout programming type and the list of Ilim range descriptions are named as if they were about output maximum. Anyone reading or reviewing this logic has to trace each value back to its source to understand it. The names should say what each value is. Behaviour must not change at all.

In the "Slope" branch, I copy icPara.VsenseMaxVsDutySlopeCondition into temp5 so I can compare it against the user's Slope. Inside the reset block I copy the same value again, into temp5_1. I then assign temp5_1 to Slope and pass it as the second slope argument to CalcVsenseProgBySlopePinBoost. Both temps hold the default slope condition, but in different roles. The first is the value being compared against, so I'll call it defaultSlope. The second is what Slope is reset to, so I'll call it resetSlope. I'm keeping them as two variables rather than merging them into SlopeConditionForVsenseProgrammability. That way the call reads clearly as "condition, then the slope actually applied", and the comment above the branch still lines up with the code.

In tempInitializeIlimRangeSelection, cOutputMaxProgType actually holds icPara.IoutProgType converted to a string, so cIoutProgType matches its source. OutputMaximumSelections comes from GetIlimRangeDescriptionSelectionsAsList. The comment says index 1 is HIGH_RANGE, so IlimRangeSelections describes it better. I'm leaving D_option_str and currentOption as they are. The switch still tests the same string against "2", and the forced HIGH_RANGE choice still replaces a saved LOW_RANGE.

Every rename is confined to its method, so no other references need to change. I'm doing similar local renames elsewhere in the same pass, such as controlTimeNum, any and xUnknocerHowToConvert, and none of them cross a public surface. The point to watch is the Slope == 0 || Slope == defaultSlope condition: the same value must still be compared and the same argument passed. Existing tests should pass unchanged. A useful test pins down three things: Slope 0 resets to the chip condition and recomputes Ilim, any other slope keeps Ilim, and IoutProgType "2" always ends with the second range entry selected.